The screens that work with the active user cannot get what they need from it. The set-pacer screen has no slider range and cannot show breath times the way the user prefers to read them, either as seconds per breath or as breaths per minute. There is no record of whether the user chose an adaptive or a constant pacer, and the engine is not told about that choice. A changed user flag cannot be saved back to the engine. The graphs cannot tell whether the user wants the coherence ratio shown. All of this belongs with the active user.

Today the active user holds IsBreathsPerMinute, CurrentDifficultyLevel and a flags dictionary. The dictionary is filled by parsing name=value pairs and throws a FormatException on a bad pair. There is also a static GetDifficultyLevelString. Nothing converts a breath time into the user's chosen unit or names that unit. No flag is ever written back to the engine. The choice between an adaptive and a constant pacer is not held anywhere, so each screen would have to work these out for itself.

IsBreathsPerMinute lives on the user, so I am putting the conversion there too. A breath time in seconds becomes 60 divided by it when the user reads breaths per minute. I guard the case where the value is zero or less and return it unchanged, so there is no division by zero. The formatted string uses "0.#" with the invariant culture, which gives "8" for 7.5 seconds and keeps the decimal point the same on every locale. The unit label is "breaths/min" or "sec/breath". The slider range is a pair of fixed getters, 7.5 to 15 seconds, which is 8 down to 4 breaths per minute. I also add a CurrentDifficultyLevelString wrapper around the existing static.

The adaptive flag gets a setter that stores the value and, only when SVClient.instance exists and is connected, sets AdaptiveBehaviourAllowed. If the choice is made while disconnected, it is only stored. I still need to look at whether the connect path sends it to the engine afterwards. SetUserFlag stores the integer as a string, rebuilds every pair as key=value, joins them with ";" and sends them through SVSetUserFlags with the user's name, again only when connected. I still need to check that ";" matches the separator the parser splits on, or the saved string will not read back. Dictionary order is not fixed, but that should not matter for name lookups. IsUsingCoherence is true only when the flag UseCoherence exists and equals "1". The graph code probably consults it to choose coherence over LF / other.

Tests should cover these cases. The conversion gives 8 for 7.5 seconds with breaths per minute on, and 7.5 with it off. Zero passes through unchanged. The formatted strings are "8" and "7.5". A flag set with SetUserFlag parses back from the joined string. IsUsingCoherence is false for a missing flag or "0". Setting the adaptive property with no connected client does not throw.